Printer status in the hub's settings view has to stay correct once the printer connection states become separate values. A printer reported as ErrorDisconnect or Offline should show the red "offline" icon and text, just as CLOSE does. It must not fall through to the gray "not connected" display, because that hides the fact that a printer has been lost.

Right now the view model maps a status to an icon and a text with two switch expressions. Only Online, Unstable and CLOSE are matched; everything else gets the gray icon and SettingsView_NotConnected. That currently works because in PrinterConnectStatusEnum, ErrorDisconnect and Offline are aliases of CLOSE, and Disconnect is an alias of NONE. Those aliases are being dropped so each state has its own value. Once that happens, ErrorDisconnect and Offline would land in the default arm and show as not connected.

I'll widen the CLOSE arm in both switches with an `or` pattern so it also covers ErrorDisconnect and Offline. That keeps the icon and the text in step. Disconnect stays in the default arm next to NONE, which is the same as today. Other switches or comparisons on CLOSE elsewhere probably need the same check. A test should pin that ErrorDisconnect and Offline give the red icon and the Offline text.